The file-dialog tests for opening and saving check only the raised SaveFileOkEvent. They never check the "Files of type" entries that the dialog shows. They should confirm that the "Tekst"/"txt" filter appears as "Tekst (*.txt)", so that a broken filter string is caught.

Right now the open and save tests create a DialogAnswer and throw the instance away. The helper answers the next modal dialog from a timer, and its doc comment says it keeps the dialog's "Files of type" entries. Because the tests drop the instance, nobody ever reads those entries. I'll keep the answer in a local and assert that its FileTypes equals exactly one entry, "Tekst (*.txt)". That pins down how AddFilter turns a name and an extension into the dialog's display text. It also confirms that no extra "All files" entry or other entry shows up.

One risk is that the dialog refuses the answer, for example because of a validation message box. In that case the test would wait forever instead of failing. So I'm making DialogAnswer close that message box with a second timer. If the dialog's DialogResult is still None after the accept click, it also clicks Cancel, and the test then fails on Assert.Single.